The FSoE copy rules generated during the EtherCAT XML export move data the wrong way. Axis data is not written into the EL6900 safety module's output area, and the module's input area is not copied back into the axis. The module offsets also advance by the wrong sizes. The rules appear to be generated against the wrong object identifier. In addition, if the export fails, the output file is left open. The exported configuration needs correct copy directions, correct offsets and the correct device, and the file must always be closed.

The export collects all slave settings for the device first and then calls GenerateFSoECopyInfos(nProjectHandle, masterGuid). Inside that routine, for every EL6900 safety module, each mapped axis entry gets two EthercatCopyInfo rules. The first rule uses uiAxisInputSize, with the destination set to data.uiStartOffset and the source set to uiEL6900Outputs. The second uses uiAxisOutputSize, with the destination set to uiEL6900Inputs and the source set to data.uiStartOffset. After each entry, uiEL6900Inputs advances by the axis input size and uiEL6900Outputs by the axis output size, both divided by 8 because the sizes are in bits and the offsets are in bytes.

That is backwards. Axis data has to go into the safety module's output area, and the module's input area has to come back into the axis data. So I swap source and destination in both rules. The first rule keeps uiAxisInputSize but now copies from data.uiStartOffset into uiEL6900Outputs. The second keeps uiAxisOutputSize but copies from uiEL6900Inputs into data.uiStartOffset. The offset bookkeeping has to follow the swap: the output offset must advance by the axis input size and the input offset by the axis output size. I considered leaving the comment's numbers alone and only flipping the offsets, but the comment then describes the wrong counter. I rewrite it so that 32 input bits and 16 output bits move the output offset by 4 and the input offset by 2. The offsets still carry across mapped axes, so the packing order does not change.

The call site passes masterGuid, while every other step in that block works on device. The copy rules are built from the slave data just gathered for that device. I pass device.MetaObject.ObjectGuid so the FSoE generation targets the same device. I should still check what masterGuid refers to elsewhere, in case it is used for something that now diverges.

Separately, myFile.Close() currently sits after the catch. The catch rethrows as a new Exception carrying Strings.ErrorExportingXML, so on failure the file is never closed. Moving Close into a finally fixes that, and return true still follows on success. A test should export a configuration with one EL6900 and two mapped axes of 32 input and 16 output bits. It should check each rule's source, destination and size, and check that the second axis's module offsets start 4 bytes further on the output side and 2 bytes further on the input side. A forced export failure should leave the file closed and free to reopen.